Loading and saving number parameters has a few rough edges. A value typed into a stepped field, such as Pre Hue with its 0.2 step, can be saved as a line that does not read back as the same value. When a number line appears more than once, the first one wins, while string and enum duplicates keep the last. A failing duplicate should not wipe out a value that was already read. A hexadecimal payload shorter than the "0x" prefix should fail cleanly. All of these should behave predictably, because files should survive a round trip.

Today the tests pin two behaviours I want to change. The duplicate-number test expects Sync H Phase to keep the first of two lines (10, not 20) and to warn only on line 1. That makes number parameters the odd one out: the enum parameter's own comment says the last matching line decides Value and every line gets a warning, and the string and metadata cases in DuplicateLinesAreAllWarnedAndTheLastIsKept already expect the last line. So I am moving NumberParameter into that shared theory and replacing the old fact with a theory about failing duplicates.

The failing-duplicate rules need care. If line one reads 10 and line two is "x", Value stays 10 and the item is still written. If line one is "x" and line two is 9999, which is probably out of range for H Phase, nothing is read, Value stays 0 and Writes reports false. The enum parameter gets the same treatment alongside this: GetAliasToEnum now returns null for an unknown alias instead of default(TEnum), the bad line is logged as an error, and Value is kept. Whole-number payloads in duplicate enum lines also get the same one-decimal formatting that a single line gets. The number parser's loop probably needs the same "skip the bad line, keep going" shape, with the warning only on lines that were read.

For snapping, I expect the setter for Pre Hue, with its 0.2 step and one place, currently takes 1.3 as typed. The serialized line then probably fails the step check on reload. Snapping in the setter, rather than rejecting on load, keeps the file readable and matches what the UI can show. The test types 1.3, serializes, resets, loads, and expects 1.2 and IsWritable. That pins the snap direction for this case to downward. I should check how midpoints and negative values round, so that a negative value does not snap the wrong way.

For hex, "H,A" has a payload shorter than "0x". The prefix stripping probably assumes at least two characters, so I will guard the length and report a read failure, asserting read false with value 0, like the existing 0xZZ case. The search view model and the HTTP save error are separate fixes landing alongside; they do not touch this file.